In the trace analyzer's caller/callee tree code, local variables carry meaningless names like cc1, array, s1–s4, sortColumn2 and e2. This makes the pie-chart and sort handling hard to follow. Give them descriptive names so the code reads clearly, with behaviour left unchanged.

In this file, the branch that builds the tree's children from parentRootNode.VisibleChildren copies them into an ArrayList named cc1. It passes that list to FillPieChart, sorts it with nodeComparer and assigns it to e.Children. The comment above it explains why the order matters: FillPieChart sorts by descending chart value so colours follow rank, and the later sort reorders the list for the tree. The name cc1 says nothing about what the list holds, so I am renaming it to children, which describes its role and matches the rename the sibling handler gets for its own list.

This is a pure rename. The sequence of copy, pie-chart fill, sort and assign stays the same, and so does the comment about ordering. No test should change. The useful check is that the code still builds and that the pie-chart colours and tree order look the same as before.